When the global input check is on, the product-code existence check on CODE, KCODE and NEWCODE fields only runs when the owning form is JikaForm. Every other form lets users enter codes that do not exist, except the project edit and TeikiTree forms, which should stay exempt. The check should apply on all other forms too. Two smaller problems come with it. Pressing the field's search button when the control has no data host crashes instead of falling through. The combo box's key handler can also fire more than once per key press.

In the validation path, the existence check is gated by a compound condition. It needs InputCheck, a data field of CODE, KCODE or NEWCODE, a non-null dataHost, an OwnerFrm that is not ProjectEditForm.Instance or TeikiTreeForm.Current, and an OwnerFrm that is reference-equal to JikaForm.Instance. The last clause makes the NotIn clause almost pointless: once the owner must be JikaForm, excluding the other two adds nothing. The comment inside the block says codes that do not exist cannot be entered outside the order-entry screen. That intent is wider than one form, so I read the ReferenceEquals clause as the mistake. I will drop it and keep the NotIn exclusion, so every owner form except those two gets the check. The CanTourokuJikaNoCode "ALL" exemption inside stays as it is. I will update the comment above the condition to say "neither of the two listed here".

The button handler has the same kind of gap. It checks dataHost for null in some places, but the branches that look up SearchFieldListOfEfld and UserSearchFormFieldListOfEfld dereference this.dataHost directly. A control without a host would throw a NullReferenceException there. Adding a null check to both else-if conditions lets such a control skip those branches instead of crashing. I am not restructuring the whole chain, because the other branches key off different state. A host-less control will simply open no search form from these paths.

In the setup code, cBx0_KeyUp is attached to EditDbCmb0.KeyDown with +=. If that setup runs more than once on the same instance, the handler stacks up and runs several times per key. Removing the handler right before adding it makes the subscription idempotent. I am limiting this to the one handler whose double firing matters. The other subscriptions nearby probably deserve the same look, but I have no evidence they cause trouble. I also still need to confirm whether this setup really is re-entered.

Tests should pin down a few things. A nonexistent CODE entered on a form other than JikaForm, ProjectEditForm or TeikiTreeForm is now rejected when InputCheck is on. The same entry still passes on ProjectEditForm and TeikiTreeForm. "ALL" is still accepted when CanTourokuJikaNoCode is set. Clicking the button on a control with a null dataHost does not throw. One key press in the combo box invokes cBx0_KeyUp exactly once, even after the setup has run twice. I should also check that forms newly covered by the existence check do not rely on entering placeholder codes.